The load-cell data loader still uses the old executor result values `ExecutorResult.Ok` and `ExecutorResult.Error`, which the shared result type no longer uses. The balance executors should report results consistently as passed or failed, so the loader should report under the same names.

Right now the loader sets `Result = ExecutorResult.Ok` once every command is sent and `RestartBalance` completes. In the exception handler it sets `Ok` again when `isFileLoaded` is already true, and `ExecutorResult.Error` otherwise. The other executors (repeatability, sensitivity, least-square linearity) are moving to `Passed` and `Failed`, and probably to `NotAvailable` for the reset state. I'll map `Ok` to `Passed` and `Error` to `Failed` here so the loader follows the same vocabulary. I don't want to invent a separate load-specific result.

The state transitions stay as they are: `FileLoadedToDevice` on success or on an exception after the file has loaded, and `NotPossibleToContinue` otherwise. The `PRIRONOR.Lars3.TEA` using looks unused, so I'll drop it while I'm here. A test should pin down three paths: a normal load gives `Passed`, a failure after the file has loaded still gives `Passed`, and a failure before it has loaded gives `Failed`.